The client address export data adapter cannot be used through its matching interface, and neither can several sibling adapters (invoice list, client letter data, client search). Its public Transaction and Order properties and its Fill, FillPage and GetRecordCount methods stand alone as ordinary class members. Callers that should depend only on the interface, such as the business layer or tests that substitute a fake adapter, therefore cannot get at this adapter. Each public member should satisfy the matching interface member, so the adapter can be passed and called through the interface with no change in behaviour.

Today dpClientAddressExportDataAdapter exposes a Transaction property backed by daCurrentTransaction and an Order property backed by orderArray. It also has two Fill overloads, three FillPage overloads and GetRecordCount(clientEntryTypeID, addressTypeGUID). None of these members says which interface member it fulfils. In VB.NET, a public member with a matching name and signature does not satisfy an interface on its own. Each member has to name its interface member in its own Implements clause. Without those clauses the class cannot honour IdpClientAddressExportDataAdapter. Either the build fails once the class declares that interface, or the class cannot be given the interface at all. Either way, code written against the interface cannot receive this adapter.

The fix I have in mind is to add an Implements clause to each existing public member and keep its name, accessibility and body as they are. I could instead write private explicit implementations that forward to the public methods. That is more code and adds a second entry point that could drift from the first. Direct Implements on the existing members keeps one code path. These members are Overridable, and adding Implements does not change that. A subclass that overrides Fill or FillPage is still reached when the call goes through the interface, because the interface slot maps to the virtual method. The CLSCompliantAttribute(False) markings stay in place.

The overloads need the most care. Fill is mapped twice: once with the dataset, clientEntryTypeID and addressTypeGUID, and once with only the dataset, which reads its values from fillDataParameters. FillPage is mapped three times. One overload takes the typed dataset with both filter values and paging. One takes a plain System.Data.DataSet with paging. One takes the typed dataset with paging only. Each Implements clause uses the same short name, so VB matches each member by full signature. The interface must therefore declare every one of these signatures exactly, with the same parameter types and Integer return. I still need to check the interface declaration against all five. The typed and untyped three-argument FillPage overloads live side by side. A caller holding the interface and passing a dpClientAddressExportDataSet should still bind to the more specific overload, as direct callers do now.

The same pattern applies to the sibling adapters. dpInvoiceListDataAdapter, dpClientLetterDataDataAdapter and dpClientSearchDataAdapter get the same treatment for their Transaction, Order, Fill, FillPage and GetRecordCount members. In the client search adapter, Fill and FillPage also gain Overloads, probably to keep overload declarations consistent there. This class does not use Overloads on any of its overloads. VB accepts that as long as it is consistent, so I leave it alone here. Whether each class header already carries its Implements statement, and whether each interface already declares all the mapped members, still needs a look across the project.

No runtime behaviour should change. Fill still calls Initialize before assigning filter fields. The parameter-less Fill still parses fillDataParameters as an Int32 and a Guid, and returns 0 when those parameters are Nothing. GetRecordCount still calls SetFillParameters before GetInternalRecordCount.

A test should assign a new adapter to an IdpClientAddressExportDataAdapter variable. It should set Transaction and Order through the interface and read them back through the class, to confirm they share daCurrentTransaction and orderArray. It should call each Fill and FillPage overload through the interface and check that the overload reached is the intended one, for example by using a subclass that overrides each overload and records the call. A compile-level check is also useful: every interface member must have exactly one implementing member.